Parts of the program refer to reading kinds, display-unit choices and log-start modes by name, but those names are not defined anywhere, so the code does not build. Provide them with values that match the existing reading indexes and settings.

The module already has integer constants for the reading indexes (RDG_RATE, RDG_THK, RDG_FREQ, RDG_LIFE) and for units (UNITS_KA, UNITS_NM, UNITS_A). Other code still expects named enumerations for three things: reading kinds, glUnits choices and gnLogType choices. Rather than invent new numbers, I tie the reading-kind members straight to the RDG_ constants so they can never drift from the gdRdgs indexes. Life gets no member because nothing needs it as a kind. For log type I only need the two values that start a new log, 0 to overwrite and 2 for a file per run number. Value 1, probably append, stays out.

The units values have to match what GetReadings switches on. There, glUnits 1 scales by density (mass) and 2 multiplies thickness by 1000 (Å). So 0 is kÅ, 1 is mass and 2 is Å. The member names Angstrom=0 and Kilo=2 read oddly against that. Each caller needs a check that it compares the numbers and not what the names suggest. A test should pin each enum's integer values to these settings.